Saved records, such as the XML error logs, the graph history and the JSON records, are only found when the program is started with its own folder as the working directory. If it is launched from anywhere else, for example a shortcut, a service or a test runner, the files on disk are treated as missing. Stored history is silently ignored, and a damaged file is never moved aside. Loading should find, read and, when it is corrupt, move aside the record files in the program's base folder, whatever the current directory is.

The three load helpers, the XML list overload, the XML single-object overload and the JSON overload, decide whether to load by calling File.Exists(path) on the relative path as given. The comment above the first one already admits the trouble: the reader itself opens GlobalSettings.BasePath plus path, so the check and the read agree only when the working directory happens to be BasePath. The recovery branch has the same split. When deserialization fails it copies path to damagedFilePath and deletes path, both resolved against the current directory. From some other directory the existence check fails and nothing loads. And if the check passes against a stray relative file, the copy and delete land on a different file than the one the reader actually opened.

I want every file operation in these helpers to resolve against the same base the reader uses. I will prefix BasePath plus a backslash onto the existence check, the copy source, the copy destination and the delete. That mirrors the reader's existing concatenation, so all of them agree. I could turn path into an absolute path with Path.GetFullPath, or change the working directory at startup, but either one still leaves the check and the reader built two different ways. Matching the reader's own construction is the smallest change that makes them agree. Callers keep passing relative names, so no call signatures change.

The callers that pre-check existence have to move too. The error-log recorder calls File.Exists(Path) and File.Exists(ClientPath) before calling LoadXMLRecord. Those checks need the same BasePath prefix, or they will still short-circuit from a foreign directory. The Chinese comments there describe the old relative-path assumption, so they should be updated as well. Other callers, such as the graph record code, probably go straight through the helpers, but I should still check them for their own relative checks. Putting the damaged copy under BasePath also means damagedFilePath has to be relative, like path.

A test should set Environment.CurrentDirectory to some other folder. It should save two graph points through XmlGraphStructureStorageProvider and read them back through GraphXMLRecord.GetPeriodPoints. Then it should assert that the stored values are used, with temperatures 40 and 50 giving 45 in the first slot, rather than an empty history.